Several method names in the decor generator are misspelled. The coroutine is called Genetate and the resume method is Countinue. Callers in the scene code carry the same typos. These names should be spelled correctly so the code reads cleanly and the methods can be found by their obvious names.

In Decors, StartGenerate launches a coroutine named Genetate, and the public resume method is Countinue, which clears pause and reactivates the game object. Both names are typos. I want Generate and Continue. Generate is private and only started from StartGenerate by a direct method reference, not a string, so renaming it only touches that one call. Continue is public, so every caller has to change at the same time. The scene game code calls _goSceneDecors.Countinue in the two stop-fly paths, so those calls need updating. If a call is missed, the project won't compile, which makes a miss easy to catch.

I'm fixing the same class of typos elsewhere in the same pass: Contiune on the sequence container, Contine and Devors on the game, plus a few others. That keeps the names consistent. It's also worth checking whether any inspector UnityEvent or SendMessage refers to Countinue by string, because those would fail quietly. There's no behaviour change to test beyond the fact that the project builds and resuming after flight still restarts the decors.